The alert box shows its AlertInfo content, but its buttons and the escape key do nothing. Ensure, Cancel and Close should each dismiss the alert and then run the matching handler from AlertInfo. Escape should do the same with the escape handler, so that callers can react to the player's choice.

Today Alert only puts _alertInfo.content into the _content text when it shows. It has no button handlers and no CanEscape override, so the player has no way to dismiss it, and the onEnsure, onCancel, onClose and escapeEvent handlers in AlertInfo never run. I am adding public OnEnsure, OnCancel and OnClose methods for the buttons, plus a CanEscape override that first respects base.CanEscape() and returns false when the base refuses. All of these go through one private Close(Action) helper. It hides the box with PopupPanelManager.Current.HideBox(this) and only then calls the handler. That order lets a handler open another box, such as a follow-up alert, without the old alert sitting on top of it.

Close has to cope with _alertInfo being null and with handlers left null. In either case it just closes the alert. Using Action means the file needs System. A test should check that each button hides the alert and calls its own handler once, that it also works with a null handler or null info, and that escape does nothing when the base CanEscape returns false.